Tests that build their own main window, such as checking what start-up does when the data file is missing or has the wrong size, get no dialog answering and no error capture. Their message boxes would block the run and their exceptions would go unrecorded. These tests need the same watching the shared main window gets, without setting it up twice.

Today Plant.Main does everything when it first creates the shared MainForm. It hooks Application.ThreadException so exceptions land in Errors, then starts a 50 ms Timer whose Tick calls AnswerDialogs. That setup is a local inside Main. So a fixture that creates its own RXMODEL.MainForm, to see start-up fail and dispose the window, never triggers it unless Main has already run. Calling Main just to get the hooks would show the shared form, which these tests don't want.

I'll move that setup into a public Watch method and have Main call it. The timer goes into a field, and Watch returns early if the field is already set. That keeps one ThreadException handler and one timer no matter how often Watch or Main runs, so exceptions aren't logged twice and dialogs aren't answered twice. A test fixture's SetUp can then call Plant.Watch before showing a fresh form. Tests should check that the missing-file case still records its messages through Plant.Messages and that the form ends up disposed.